The Teams configuration knows only the token endpoint, so the web client has no way to send a user to the Microsoft sign-in page for delegated (authorization code) sign-in. We need the sign-in page address and its query to be configurable, and both single-tenant and multi-tenant app registrations have to be handled correctly.

Today this configuration class holds TokenUrl, a template whose {0} is the tenant ID, along with menu picture settings. Nothing describes the authorize endpoint. The new delegated flow in the partial TeamsManager gets back a code at the Home.aspx redirect URI and exchanges it for tokens, but something first has to build the sign-in URL the user is sent to. I'll add settable string properties that follow TokenUrl's pattern, so deployments can override them. AuthUrl takes the tenant in {0}. MultitenantAuthUrl uses the common endpoint, because users of a multi-tenant app sign in through their own tenants. AuthUrlParams is a format string whose numbered slots are client id, redirect URI, scopes, state (the teams_auth_ prefix plus sub-session uid) and login hint.

A small GetAuthUrl(bool) chooses between the two base URLs, so callers don't repeat that branch. Whoever formats the query probably has to URL-encode the redirect URI, scopes and hint, and I still need to check that. Of the two sign-in URLs, only the tenant-specific template takes a format argument. Tests should confirm that GetAuthUrl returns the common URL when multitenant and the tenant template otherwise, and that formatting AuthUrlParams puts each value in its intended parameter.